When I subscribe to an internet calendar, the subscribe dialog lets me pick which group the new calendar should go into. The choice should be honoured. The subscribed calendar, along with its downloaded events, should land in the group I picked, not in whatever group happens to be selected in the calendar tool. That behaviour needs a regression test so that subscribing to a group other than the current one keeps working.

The only change here is a new UI test. It drives the Subscribe menu command end to end. It writes a small iCalendar file under a "feeds" folder in the application base directory. The file has one VEVENT with the summary "Club night". It picks a group from CalendarEngine.Instance.Groups that is deliberately not the calendarTool's SelectedGroup, because a test that used the selected group could not tell "honours the combo box" from "falls back to the current group". In the SubscribeDialog it sets CalendarURL to a feeds.calendarhub URL whose file parameter names that file, selects the chosen group in the dialog's single ComboBox, and returns OK. The test probably relies on that host being served from the local feeds directory in the test environment. I still need to confirm how the harness maps it.

The test then waits with RunUntil, not a one-time assert, because the subscription download probably runs asynchronously. It checks that the chosen group contains a calendar marked Subscribed whose appointments include "Club night". That pins both the destination group and that the content was actually loaded. I use a random file name so repeated runs don't collide. The dialog lookup assumes exactly one ComboBox on it. If the dialog gains another, the test will need a more specific lookup.